In fktGetPlanValues, the local variable that holds the root segment rows is named trennZeich, German for "separator character". It actually holds the rows with no parent, of which the first one is read as the plan's first segment. The same block also reads the real separator from the "Trennzeichen" column into trennChar, so the name keeps suggesting a separator where there is none, and readers misread this code. Please give the variable a name that says it is the entry point of the segment chain. The method's behaviour must not change.

fktGetPlanValues copies the incoming DataRow array into a DataTable, or uses an empty table when the array is empty. It then selects the rows where PNEin_ID_parent is null. The result goes into a local DataRow array called trennZeich. If that array has at least one element, element zero fills a new planValue: definition, ID, length, empty char, name, regex, start position, web status type, cube length, hierarchy type and level, revision char, and text. So the variable holds the root segment, the row the rest of the chain hangs from.

The name says something else. trennZeich means separator character, and the same block deals with real separators. It reads the "Trennzeichen" column into a string called trennChar for revision segments. For Splitter segments it reads that column again to replace entryText. A reader sees trennZeich[0]["Trennzeichen"] and trennChar side by side and can easily think the outer variable is a set of separator rows, or that the Select filters for splitters. That is the whole problem. No logic is wrong, but the naming hides what the query returns.

I'll rename the local to entryPoint. It describes the role of the row, the first entry of the plan number, and it fits the firstEntry object being filled from it. I am deliberately not touching trennChar or the "Trennzeichen" column accesses. Those really are separators, and renaming them would blur the distinction the rename is meant to create. I'm also not restructuring the block, for example by pulling entryPoint[0] into a single DataRow local. That would be a reasonable tidy-up, but it mixes a behaviour-neutral rename with a change in shape. Keeping it to a pure rename keeps the review trivial. The existing comments ("The root segment is the row without a parent…") already match the new name and need no edit.

Every reference inside the method has to move together. That means the declaration, the Select assignment, the null-and-length guard, and each indexed read. This includes the Text read, which goes through ToString, and the Splitter branch. The variable is local, so the compiler will flag any occurrence I miss. I still need to look further down the method, past the first-entry block, in case trennZeich is reused later, for example when walking to child rows. Those uses must be renamed too, or the build breaks. Nothing outside the method can refer to it.

Behaviour should be identical, including the edge cases the comments describe. An empty input still yields an empty table and an empty result. Several parentless rows still use only the first. An undefined WsKatTyp name still makes Enum.Parse throw into the existing catch. A DBNull WSKat_ID still passes through the ?? 0 untouched. Non-Cube and non-Hierarchy segments still get -1 or 0 defaults. A Splitter segment still takes its separator, defaulting to "_", as its text.

Since this is a rename, a test doesn't pin the name. It pins that nothing moved. Useful cases are: input with one parentless row, where the first planValue carries that row's ID, length and text; input where that row is a Splitter with an empty Trennzeichen, where the text is "_"; a revision row whose separator is "_A", where entryFirstRevisionChar is "_"; and an empty array, where the result is empty without throwing. If such tests already exist, running them unchanged is enough.